When `LoadScene` gets a delay, the new scene should not become active until that delay has run out. Today the next scene can take over before the delay ends, so the current screen vanishes too early. The delay should hold the previous scene on screen.

In `GlobalNavigatorController`, the loading coroutine calls `Application.LoadLevelAsync(scene)`, then `StartLoading()`, then yields `WaitForSeconds(delaySeconds)`. The async operation begins with scene activation allowed, so the engine swaps scenes as soon as loading finishes. The delay ends up controlling only what the coroutine does afterwards, not when the scene changes. The fix I have in mind is to set `allowSceneActivation = false` right after creating the operation. Activation then has to be switched back on once the wait ends. I still need to check that the later part of the coroutine really does this; if it doesn't, the load would never finish.

The test signs in, which puts the player on TopScene, and then requests HelpScene with a 0.5 s delay. At 0.2 s it checks that TopScene is still loaded. It then runs the player until HelpScene is active, with a 10 s bound, so the test also fails if activation never happens.